The batch stock adjustment scan on the PDA filters barcodes by `BdBarcodeStatusEnum.Disable`. The other barcode scanners have moved to a single status type, so this reference no longer matches and breaks the build. The same lookup should use the shared barcode status so scanning compiles and behaves the same as the other scanners.

Right now the scan looks up the first `BdBarcode` matching the scanned string up to the first ';'. It skips records whose status is Disable, and it names that status through `BdBarcodeStatusEnum`. The other PDA modules (stock count, inventory query) now compare `r.Status` against `BdBarcodeStatus` members. So this file is probably the odd one out, referencing a type that is no longer the status type of `BdBarcode.Status`. I'm switching the comparison to `BdBarcodeStatus.Disable` and keeping the meaning the same. I'm not casting to int the way the split service does, because a typed member is clearer.

I still need to confirm that `BdBarcodeStatus` has a `Disable` member that means the same as before. Otherwise disabled barcodes could start matching, or valid ones could be excluded and wrongly sent through the `ProjLocalBillBarcodeOperationService` sync fallback. A test should check that a disabled barcode falls through to that fallback and an active one is returned directly.